Many source files in the SiplacePro proxy's Business.Objects and Architecture.Objects namespaces carry using directives and aliases that nothing in the file refers to. They clutter the headers, trigger unused-directive warnings and make the real dependencies hard to see. These stale imports should be cleared across the proxy code, with no change in behaviour.

In this file the using block imports several namespaces that nothing in the body seems to need: Common.Proxy.Extensions.Loging, Proxy.ArchConstants, Proxy.Business.Enumerations and Proxy.Interfaces. The remaining directives, such as System.ServiceModel, the Logging namespace, the Architecture BaseClasses, Objects, Interfaces and Rollback namespaces, and the Logger and ProxyArch aliases, are what the class appears to use. The same pattern runs through the sibling proxy files, so this is part of one sweep rather than a fix to a single class.

I only drop a directive when no type or extension method from it is used. Extension namespaces are the tricky case, because the compiler resolves them silently. If I remove the Loging extensions namespace and a call relied on it, the build fails instead of behaving differently, so a clean compile is the real check. Type names must also stay unambiguous once the block shrinks, especially with the Logger alias still present. No unit test applies here. The proof is that the solution builds with no new errors and the existing tests pass unchanged.